The ControllerMapEnumerator wrapper nested under Player has field handles whose names are opaque strings of letters. Nothing in a name says which native field it reaches, so the Controller, Priority, index, Flags and Version accessors cannot be checked against their handles by reading. Mixing two of them up would go unnoticed. I want each handle named for the field it stands for, matching the readable naming other Rewired wrappers are getting. Every accessor must keep reading and writing exactly the same native memory as today.

Each property on ControllerMapEnumerator finds its storage the same way. It takes the native pointer for this wrapper through Il2CppObjectBaseToPtrNotNull, which throws if the wrapper no longer backs a native object. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle. The ControllerData property reads the raw pointer at that address, and its setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference; a null value goes in as zero. The int properties read and write the int at the address directly. None of this logic is wrong. The trouble is that the handles passed to il2cpp_field_get_offset have names like NativeFieldInfoPtr_cSEkRgciizayklpCqbhFosPHvrAs, which tell a reader nothing.

That is a maintenance risk. The int accessors differ only in which handle they pass, so a getter and setter pointing at different fields, or two properties sharing a handle, would look fine on a read-through. I plan to name each handle after the property it serves: Controller for the ControllerData reference, then Priority, Index2, Flags and Version for the ints. That is the same naming the PollingHelper and ReInput wrappers are moving to, with handles like Length, Flags, Owner, Index and NextHelper.

I rename only the managed identifiers and keep every call shape exactly as it is. That means the same NotNull conversion, the same write barrier for the reference field, and the same plain pointer stores for the ints. I considered adding readable aliases next to the old handles and leaving the accessors alone, but that leaves two names for each handle and does nothing for whoever reads the accessors. A straight rename keeps one name per handle.

The handle declarations and whatever assigns them have to change along with the accessors, or the file will not compile. That code probably sits in this class's static constructor or another part of the partial class, and it still needs a look. There is a point that needs care there. If the handles are filled by GetIl2CppField with a name string, the way ControllerMapHolder<T> fills Id, Maps and Version, that string must keep matching the native field. Renaming the managed identifier must not quietly change the lookup string unless the native name really is the readable one. If it changes by accident, the handle would resolve to nothing and every accessor that passes it would compute a bad address.

There are some edge cases in the naming. Index2 suggests another index-like field in the part of the class between Priority and Flags, so I need to check that the new names do not collide with handles already declared in this class. Flags also appears in the PollingHelper wrapper, but each class owns its handles as statics, so that is no conflict. The properties between the index accessor and Flags also need checking: any that still use opaque handles should get the same treatment so the class is consistent.

A test should pin down that behaviour is unchanged. For each int property, setting a value and reading it back should round-trip, and writing one property must not disturb the others, which would catch two accessors sharing a handle. For the reference property, assigning an object should read back the same native pointer, and assigning null should read back null. Each handle should also be non-zero once the type is initialised, which guards the name lookup.